When the unit's status report says it is ringing, the form should play the ring and then keep monitoring. Today the monitor apparently does not go on after a ring, so later readings such as the internal temperature stop reaching the form. The display must keep updating.

The existing test writes status reports to the image's ".status" file and pumps the form until the UI reacts. It already covers an alert: setting byte 16 makes ToolAlert show text. What it does not check is a report with byte 18 set, which I take to be the ringing flag. My guess is that the ring handling runs in the same path that polls the status file, or stops the poll loop, and the monitor does not resume afterwards. I still need to confirm this in the form code. The fix should play the ring once and then give control straight back to the monitor, not add a separate restart path.

The test should show two things. First, a ringing report that also carries a new temperature in byte 2 still updates LabelTempInt, to "23.5°C". Second, a later report with the ring flag cleared and another temperature is also picked up, giving "24.5°C". That proves monitoring survives the ring. Because it is pumped, the test must not block, and both waits must succeed.